The UI test suites keep copying the same plumbing. At least two test classes each carry a private helper that runs xdotool and reads its output. Tests also reach into the main window's content panel by hand to find the screen it holds. Any fix to these now has to be made in every copy, and they can drift apart. Both should live once in the shared test UI helpers so every test calls the same code.

This test class has its own static Xdotool method. It starts xdotool with redirected output, reads and trims stdout, and waits for the process to exit. The update-prompt test uses it three times: to wait for the "A new version is available" window, to find the OK window, and to click it. Another test class has a byte-for-byte copy of the same method. The ID scanner test gets the visitors screen by walking Ui.Field<Control>(main, "pnlContent").Controls.OfType<frmVisitors>().Single(). The same expression appears in other suites.

The shared Ui class is getting Shown<T>(main), which wraps that exact lookup, so I switch the visitors lookup to Ui.Shown<frmVisitors>(main). Its behaviour is unchanged, including the Single() that throws if there is no matching screen or more than one. For xdotool I drop the local copy and call Ui.Xdotool. That means Ui needs a public static Xdotool(string) with the same contract: block until exit and return the trimmed output. Both callers split that output on newlines and take the first window ID, so the trimming must stay the same. I could instead have made one test class inherit from the other, but these are unrelated fixtures, so a static helper on Ui fits the existing pattern better.

This is a refactor and needs no new test. The existing update-prompt test and the ID scanner test should pass unchanged, and so should the server-dialog test in the other class. Together they cover the moved helper and the new lookup.